In the home page test scene, closing the shop or the rate-us panel does not clear the home page's overlay mask. It stays active after the panel is dismissed. Closing either panel should lift the mask that opening it raised, and the test scene should let us check that.

The scene builder now parents `mask_1` directly under the main canvas. It also makes a separate "MaskCanvas" object whose only child is an inactive "mask" image that nothing refers to. The shop and rate-us panels probably find the mask to hide by looking up the first child of MaskCanvas. So on close they turn off that orphan "mask" and never touch `page.mask_1`, and the home page's mask stays on. I still need to confirm how those panels locate it.

The fix is to make `mask_1` itself that first child. I create MaskCanvas inline as its parent and drop the separate orphan mask, so the opener and the closers share one object. `mask_1` still starts inactive. The test should open the shop, check that `mask_1` is active, call `BtnEvent_HideShop`, and check that it is inactive. It should then do the same with rate-us and `BtnEvent_NotNow`, with no engine errors at the end.